When a post-request message is read from XML that uses a namespace prefix, its nested "request" element is looked up with no prefix. The nested partition request is therefore not found or read correctly. The nested request should honour the same prefix as the rest of the message, so prefixed documents deserialize fully.

The XML constructor of PostRequestMessage passes an empty string as the prefix to GraphPartitionRequestXmlSerializer.GetGraphPartitionRequestFromElement. It passes defaultPrefix to the base constructor for the message's own attributes and elements. The doc comment even states this: the nested request is always read with an empty prefix, whatever defaultPrefix is. For documents written with a prefix, the message's own parts resolve but the "request" child does not. That mismatch is the bug. The fix is to forward defaultPrefix to the nested lookup as well, and to update the summary so it no longer describes the old behaviour.

Unprefixed documents should probably be unaffected when callers pass an empty defaultPrefix, but I still need to check what value callers actually supply. The JSON constructor has no prefix concept and needs no change. A test should round-trip a PostRequestMessage through XML with a non-empty prefix and assert the nested partition request is populated. It should also confirm the empty-prefix case still works.